The LACCRMReportExecuteResponse class holds a long run of per-instance Stack<int> fields named ux, uy, uz, va, and so on through wf. They track how deep each wrapped method or parm accessor is in its chain-of-command call. Nothing in those names tells a reader which method a stack belongs to. Anyone debugging an extension chain has to cross-reference usages to work out that vk goes with copies or vt with reportMappingId. I want each field named after the member it serves, so the pairing is plain at a glance, with no change in behaviour.

Right now the class declares about three dozen private Stack<int> fields with two-letter names, from ux to wf, placed after initParameterKeyDepth. Each one is per-instance state for a single chain-of-command entry point. The wrapper creates the stack on first use, pushes 0, calls the matching helper, and pops in finally. The helper then reads the same field as its loopIndexStack to find which registered extension comes next. The code works, but the pairing between field and member is only visible by tracing usages. For example, ve feeds the initFromOrigParameters chain, vf feeds loadFromPrintSettings, vk feeds copies, and vt feeds reportMappingId.

The fix is a pure rename that follows the existing initParameterKeyDepth pattern: the member name plus "Depth". I'll read each mapping off the helper and wrapper that use the field rather than guess from position. Position does hint at it, since ux through wf seem to run in declaration order from init onward, so ux probably becomes initDepth. I'll keep the member's own spelling, even the odd ones. That gives initOveralayListDepth, matching what I take to be an existing initOveralayList, and capitalised names like SuccessDepth and ReportMappingIdDepth where the accessors they track are capitalised. I'll confirm each accessor's actual casing before settling on it. Correcting spellings would make these fields drift from the methods they pair with, and that pairing is the whole point of the rename. I'm deliberately not bundling the fields into a dictionary keyed by method name. That would change allocation and lookup in the hot path, and the static helpers read a field directly.

Every reference has to move together. That includes the null check, creation, Push and Pop in each wrapper, and the loopIndexStack read in each helper method. Those helpers include asb, asc, asd, ase, asf, aso and the rest, all reading instance fields. Some wrappers write this.vk and others write plain vt, so I'll search for both forms. The helpers reach into the instance from a nested class, so a missed reference should show up as a compile error. A missed reference could only stay quiet if a field were somehow still reached under its old name, for instance by reflection or serialization. These fields are private and only the wrappers and helpers should touch them, but that still needs a check.

Behaviour must not change, so a test should pin the existing semantics. Nested calls to one accessor should walk the registered extension list in order. A throwing extension should leave the stack count where it was before the call. Two instances should keep independent positions while sharing the static lists. Running this before and after the rename should give identical results.